Street labels written as "R. das Flores" or "AL. Santos", with a space after the abbreviation dot, are not recognised as public streets in lot-subdivision mode. Any label that starts with a listed street type, abbreviated or not, should be recognised.

StreetNameRegex is anchored at the start of the label and lists street types, some with a required dot: R., AL., and optionally AV. and TV. The whole group is followed by \b. After a dot, \b holds only if the next character is a word character, so "R.Flores" matches but "R. Flores" does not, because the dot and the space are both non-word characters. AV. and TV. still work only because their dot is optional: the engine backtracks to the bare "AV" and finds a boundary before the dot. R. and AL. have no such fallback, so they fail.

I will accept either a word boundary or a position right after a dot, (?<=\.). Dropping \b entirely would make "RUAS" or "VIADUTO" count as streets. Tests should pin "R. das Flores", "AL. Santos", "AV. Brasil" and plain "Rua X" as matches, and "Ruas", "Viaduto" and "Beco" embedded mid-word as non-matches.